In the asset pack studio's recolour view, the death and destruction slots show a pose built from the wrong sprite. The game has no sprite of its own for those slots, so the lookup lands on another template's poses. Those slots should show no game-sprite pose at all, rather than a misleading one.

When building recolour poses, the code, after an earlier branch, uses the asset's own frame for the slot if there is one. Otherwise it falls back to the game's sprite, found through CustomAssetPack.SpriteIndex(t, slot). It checks that the index is above 0, below _retail.Sprites.Count, and that the sprite has non-zero width and height. For death and destruction slots, SpriteIndex still returns a number that passes those checks, but that number points at some other template's sprite. The bounds and size checks cannot catch this. I switch the fallback to CustomAssetPack.NativeSpriteIndex, which I expect returns null for slots that have no native sprite in the sheet, so no pose gets added for them.

I prefer this to special-casing the slots here, because the knowledge of which slots are native belongs with the index helper. I still need to confirm that NativeSpriteIndex exists with those semantics and agrees with SpriteIndex for ordinary slots. A test should check that death and destruction slots without an own frame produce no pose, and that normal slots produce the same pose as before.